The check for whether a file path belongs to a given unit id is written out three times, character for character: once in FilterAll and twice in other loops that walk the file list by id and version. Any fix to the matching rule has to be made in all three places, and a missed copy would make filtering disagree with version lookup. I want the rule to live in one place so every caller matches ids the same way. The current behaviour must stay exactly as it is: id 1 matches "A 1[V2.0]" but not "A 12[V1.0]".

Today each of the three loops takes the part of the filename before the last "[V" and runs a regex over it. The regex is the id bounded by negative lookbehind and lookahead for digits, so the id only counts as a whole number. The doc comment on FilterAll is the only place that explains this rule, yet the same expression is also copied into the loop that uses VersionStringToNumber(version) and into the one that starts with ver = 0. Nothing is wrong with the matching itself. The problem is that it is repeated.

I'll pull the expression into a small private method next to the version helpers. It takes the filename and the id, returns a bool, and carries the explanatory comment. All three loops call it. FilterAll's comment then only needs to say it is limited to the id's files. A shared compiled Regex field would be another option, but the pattern depends on the id, so a method that builds it is the most direct form and keeps behaviour identical. Inside it I keep Regex.IsMatch and the Substring/LastIndexOf call exactly as they are.

The edge cases stay the same on purpose. If a filename has no "[V", LastIndexOf returns -1 and Substring throws, just as it does now. The id is inserted as its decimal string. A test should check that id 1 matches "A 1[V2.0]" and rejects "A 12[V1.0]", that an id at the very start or end of the prefix still matches, and that FilterAll and both version-lookup loops give the same results as before.